The transfer-landing guidance code no longer builds against the current shared types. The progress-state enum no longer has the member it uses for the phase in progress, and the cached body profiles are now nullable value types. It should compile again, with progress reporting and profile caching working as before.

Two spots break. When building the progress list, the phase equal to _phase is marked FlightScriptProgressState.Current, and that member probably no longer exists. The in-progress member is now Active, so I switch to it. The Complete and Pending rules stay as they are. In BodyProfile, _profileA and _profileB are now nullable structs. That means the null-forgiving operator no longer yields a TransferLandingBodyProfile, so I read .Value instead. I keep the two-slot cache keyed by ReferenceEquals on _profileBodyA and _profileBodyB rather than rework it, since only the types moved.

One edge case: if a null body is passed while a slot's body is still null, ReferenceEquals matches and .Value throws. Before, that path would have handed back a null profile. Callers probably never pass null, but I should check. Other files get matching member renames. A test should confirm that the current phase reports Active and that a repeated lookup for either slot body returns the cached profile.